This dialog has separate Confirm and Cancel handlers that do exactly the same thing. Changes are saved to the server as each add or remove happens, so neither button commits or discards anything. I want that made explicit in the code so nobody thinks Cancel reverts edits.

Right now the constructor wires ConfirmCmd to OnConfirm and CancleCmd to OnCancle. Both methods set Result to OK when isChanged is true and to Cancel otherwise, then cast the argument to Window and close it. The add and remove handlers set isChanged, and the edits probably go to the server right away. So Cancel reports OK after any edit, which matches what has actually happened. Keeping two identical methods suggests a difference that doesn't exist.

I'll merge the two into a single OnClose with the same body. ConfirmCmd will be a DelegateCommand on it, and CancleCmd will point to that same command instance. A short comment will say why both buttons only close. Result keeps its current meaning, so callers that check it for OK still refresh after edits. The bindings in XAML stay as they are because both property names remain. A test should check that either command closes the window and sets Result from isChanged.